TCP device discovery misbehaves under load. Packets arriving on the receive thread while a scan runs can change the discovered-device and sub-device lists as the scan walks or clears them, which can throw "collection was modified" or lose devices. If one enumeration pass fails, the completion handler crashes instead of reporting that nothing was found. And when two hosts each have a sub-device at the same address, the second host's sub-device can be confused with the first one. Discovery should stay consistent under concurrent traffic, log failed passes, and keep sub-devices of different hosts apart.

Several threads use the enumerator's two lists. The receive thread's PacketReceived handler adds to _discoveredDevices after a Contains check. The unrouted-packet handler looks up _discoveredDevices and adds to _slaveDevices. The worker's DoWork copies _slaveDevices into its result and then clears it. The start path, under _lock, snapshots and clears _discoveredDevices. None of these accesses is synchronised, so a List<T> can be enumerated in one thread while another thread changes it. The check-then-add steps can also interleave and let a duplicate in.

The completion handler reads runWorkerCompletedEventArgs.Result unconditionally. When DoWork has thrown, that getter rethrows the error, so a failed pass turns into a crash on the completion thread. I want to log Error and treat the pass as having found no devices. The other enumerators have the same fault and get the same fix.

The sub-device lookup matches only on Address. A discovered host, or a sub-device of some other host, with that address counts as "existing". The cast to SlaveDeviceConnection then gives null for a host, and for another host's sub-device the packet is routed to the wrong master. I will narrow the match to entries whose MasterConnection is this tcpDevice. That still reuses a sub-device already known to this host and keeps hosts apart.

For the locking I considered reusing _lock. It is held across the whole start path, including the loop over _expectedDevices. The receive thread would then wait on all of that, and probably on blocking work too. A new lock object would also work, but both lists need to share one lock, because the sub-device check reads _discoveredDevices and writes _slaveDevices as one step. I will lock on the _slaveDevices instance itself and hold it only while a list is touched. The start path takes it inside _lock, only for the snapshot and clear. DoWork takes it around the copy and clear of _slaveDevices, and the PacketReceived handler around its check-and-add. The completion handler holds it while it adds the result to _deviceRepository, in case that result shares entries with the live lists. The sub-device path holds it across lookup, receiver start and RegisterFilter, so two packets from one new address cannot each start a receiver and register the filter twice. Dictionary.Add in RegisterFilter would throw on the second registration.

The edge cases are mostly about lock nesting. Inside the _slaveDevices lock the sub-device path calls LockBus, StartReceiver and RegisterFilter. RegisterFilter now takes the filters lock on the master. The receive thread takes that filters lock when it walks the filters and calls ReceivePacket. I need to confirm the unrouted handler is not raised from inside that filters loop, or that the two locks are always taken in the same order. Otherwise there is a deadlock risk. The nesting of _lock around _slaveDevices in the start path is in one direction only, which is fine as long as nothing on the receive thread takes _lock. That needs a look. The forwarding of the triggering packet stays after the locked block.

Tests should cover three things. First, a pass that runs while packets keep arriving on the receive thread finishes without an enumeration exception and without duplicates. Second, two hosts that each report a sub-device at the same address end up with two separate sub-devices, each tied to its own master. Third, a DoWork that throws leads to a logged error and an unchanged repository, not an exception in the completion handler.